The BHY2 plugin's tests cover streaming heading samples but leave several hub features untested. Nothing checks that Read Info fills in the chosen sensor's information from the hub, or that the accelerometer plot is scaled to the sensor's range in m/s² instead of a fixed 0..100. Nothing checks that soft pass-through can write a byte to a device on the hub's secondary bus and read it back. Nothing checks that Refresh finds the hub's custom sensor and offers its configuration window in the menu. Tests for these are wanted so that regressions in them get caught.

The test class already drives the plugin through its fixture. It calls private handlers with fixture.Call, reaches into private controls with BMM150Fixture.Field, and waits on the UI with PluginHost.WaitFor. The only use so far is the Stream helper, which picks a sensor and streams until a condition holds. I want four new cases that follow the same style and act on the plugin the way a user would. For Read Info, I clear txtMaxRate first and then call BtnReadInfo_Click. That way the wait for "800" cannot pass on a value left over from an earlier test. The 800 has to be the maximum rate the simulated hub reports for the default sensor, so I should check that against the hub simulation.

For the accelerometer plot I read the _yAxis field of _objPlotter1 and ask it for Min and Span. I do this through reflection, because the axis type is probably not public. A Min of -20 with a Span of 40 pins the range to -20..20 and rules out the old 0..100. This test only checks state, so it needs no waiting. For soft pass-through I open the page through its menu handler and reach cmbDirection and the text boxes on ObjSoftPassThroughPage. I take direction index 1 to be the write direction and index 0 to be read, which I still need to confirm in the combo's items. I write 0x5A and wait until the output shows it. This only works if the simulated hub keeps a device on the secondary bus that holds the byte written to it.

Refresh is the tricky case. It runs on _getGeneralSettingsWorker, and a BackgroundWorker posts its completion to the SynchronizationContext that is current when it starts. In the program that context is the window's message loop. In the test it would be whatever the test runner installs, or none at all, so the completion step that enables the menu would run somewhere else or never run. I install a WindowsFormsSynchronizationContext only for the moment of calling BtnRefresh_Click, and I restore the previous context straight away so later tests are not affected. I then wait until the worker is no longer busy. That depends on WaitFor pumping messages so the posted completion can actually run, which I should confirm.

After the wait, the test asserts that customSensorConfigurationToolStripMenuItem is both Available and Enabled. Visible alone would not do, because it reports false while the form is not shown. The companion BHY test class gets similar coverage, including read info, self-test, meta events, debug logging and parameter access.